The Cosmo reading routine, like several other NPC routines, names pathfinding kinds and animation overload options the engine probably does not define, so the project fails to build. Cosmo should still walk straight to his bench and start reading, with the same behaviour.

Right now the `Go` state asks for `PathfindAlgorithmKind.Line` to send Cosmo to the "b-Read" anchor, and the comment says a straight line is meant instead of A*. `Study` plays "reading" with `AnimationOverloadProperties.Overwrite` and a value of 10. Neither member seems to exist on the engine enums, and the same problem runs through the other routines. Those use kinds like `Wall`, `Standard`, `Ngene` and `DoNotBumpPlayer`, and flags like `At0Second` and `Loops`. I'm not adding aliases on our side. I map each call to the real member that comes closest. For Cosmo that means `Direct`, which keeps the straight-line intent, rather than `Astar`, which most of the other routines use. The flag becomes `OverridePrevious`, which keeps the sense of replacing the current overload.

The trailing 10 stays as it is. I still need to check that it binds to the parameter it should on the real `PlayAnimationOverload` signature. A straight-line path doesn't steer around obstacles, so the route from spawn to "b-Read" should be clear. That was already assumed before. The move to the "Read" anchor after the overload starts also stays as it is. A check should confirm three things: the project compiles, Cosmo reaches "b-Read" without A* detours, and the reading animation then plays at "Read".